The productivity report handler still refers to the old administrator role name on UserRoleSt. The role enums have been renamed, so this file needs to follow the new names. It should keep the same rule: admin receivers see the full user list and everyone else sees a filtered one.

The handler makes its administrator decision in two places. First, if no receiver in userReceivers has the administrator role, it narrows the user set to groups supervised by a receiver, or to a receiver's subordinates. Second, inside the per-receiver loop, each receiver who is not an administrator gets the combined list filtered again to their own groups and subordinates. Both checks use UserRoleSt.Administrator. The role enum values are being renamed across the codebase to Admin. For the job handler that is UserRoleSt.Admin, and for helpdesk roles UserRoleHd uses Admin and Agent. So this file has to use the new member name to stay consistent.

I'm renaming rather than aliasing so there is only one name for the role. The comparisons, != and the !Any check, stay exactly as they are, so behaviour should not change. Other call sites, such as the REST controller and the jobs handler, are moving with it, and I still need to check for any remaining Administrator references elsewhere. A test should check two things: an admin receiver gets every user, and a non-admin receiver only gets users in groups they supervise or their subordinates.